The tuple field names in `Cast` describe their contents poorly. In `All`, `Suit` actually holds the vanilla character being replaced, and in `Costumes`, `Clone`/`Name` are confusing. Rename them so that readers and callers can tell what each field means.

Today `Cast.All` names its second field `Suit`, but the doc comment and the data show that it holds the original character being replaced, such as "Leon" or "Ada". The `leonsuit` handler elsewhere reads it to find the vanilla `PlayableCharacter`, and "Like" matches the word that code already uses for its local variable. `Guns.All` also uses `Like` for the same idea. `Costumes` pairs a costume name with its wearer, yet the fields are `Clone` and `Name`. `Name` is especially confusing next to `All.Name`, and `Clone` hints at something that is not there.

I'll rename these to `Like`, `Costume` and `Wearer`, and update the lookup that maps a costume back to its wearer. Only tuple element names change, so the runtime data and behaviour stay the same. The `leonsuit` caller must switch to `.Like`. Any other readers of `.Suit`, `.Clone`, or the costume `.Name` still need a search, since they will fail to compile. A test should check that "Sheva (Fairy Tale)" still resolves to "Sheva" and that unknown names come back unchanged.